Downloading service orders does not handle failure. On the selection page, if the server rejects the session or is unreachable, the exception escapes: the user gets no clear message and the page can be left busy. Scanning a QR code while the server is down has the same problem. An order whose customer sector comes only as an identifier can also crash the download. A failed download should show a message, store nothing, and leave the page usable so a later attempt works. Separately, customer addresses containing characters such as "&", "," or "#" produce a broken maps link.

Today the selection view model awaits App.ValidateToken and then Task.Run(DownloadServiceOrders) with nothing around them. A 401 or a connection failure therefore escapes the command. IsBusy is never reset, no alert explains the problem, and REFRESH and the rest of the flow are skipped, because both awaits come before them. The QR-scan path in the other view model has the same shape, so a scan while offline can break the scanner state. Inside DownloadServiceOrders, the sector branch runs when CustomerSector is null but CustomerSectorIdentifier is set, and then reads CustomerSector.Identifier. That throws partway through the writes.

I wrap the validate-and-download block in a try/catch. On the selection page the catch tracks the error with Crashes.TrackError, shows the exception message in a DisplayAlert, clears IsBusy and returns before REFRESH, so the page stays where it is. On the scan path the catch only tracks the error and lets the DOWNLOADING false, REFRESH and LoadData steps run as before, so the scanner recovers and the next scan downloads normally. I use a catch rather than pre-checking connectivity because a revoked token only shows up as a server refusal. For the sector, I only use the object when it is present. A set identifier without the object is kept, and it becomes null only when it is blank.

The tests need to cover three things. First, a revoked token on the selection page produces an alert containing "401". Probably the token refresh raises its own alert first, so I answer two dialogs, land back on "== Select service order ==", and check that so-1052 was not stored. Second, a scan against an unreachable ApiUrl stores nothing, and a following scan with the real URL does download. Third, for an address like "Rua A & B, 500 #2", the maps URL must escape "&", "," and "#" inside the address while keeping the separator commas. The code that builds that link still needs a look to make sure it escapes the address that way.